Synchronization does nothing. Asking for a sync always reports that no sync took place, and nothing is ever read from or written to the shared remote copy of the notes. So notes changed on one machine never reach another. A sync should pick up a newer remote copy and merge its notes into the local ones. A remote note wins only where it is new or was changed later than the local copy, and help notes and read-only notes are left alone. It should then upload the local notes when asked to, when a sync is pending, or when notes changed since the last upload. It should also report what it did.

Right now `Synchronize(bool syncUp)` returns `SynchronizeResult.NoSync` unconditionally, and `MergeIndex` has an empty body. The surrounding pieces already exist on this class: `ObtainLock`/`ReleaseLock`, `RemoteVersion`/`LocalVersion`, `DownloadIndex`/`UploadIndex`, `Zip`/`Unzip`, `LastUpSync`/`LastDownSync`, `SyncRequired` and `UpdateChangedNotes`. The job is to wire them into one pass and to give the merge an actual rule.

The pass starts by taking the lock. If I can't get it, I return `NoSync` without touching `SyncRequired`, so a pending sync stays pending for the next attempt. With the lock held, I stop the autosave timer through the dispatcher so the index isn't written while I zip or merge it. Where it starts again still needs a look.

The read side works like this. If `RemoteVersion` is non-empty and differs from `LocalVersion`, I download into `SyncFile`. Only if that file actually exists do I unzip it into `SyncDirectory`, merge, adopt the remote version as local, stamp `LastDownSync` and mark the result as `Read`.

The write side runs when `syncUp` is true, when `SyncRequired` is set, when there has never been an upload, or when the index's last-modified time is later than `LastUpSync`. `IndexReader.LastModified` gives milliseconds since the Unix epoch, so I convert that to local time before comparing it with `LastUpSync`. The upload then updates changed notes, re-zips the data directory, uploads, and puts a fresh Guid into both remote and local version. The result becomes `Full` if a read also happened, otherwise `Write`.

`SyncRequired` is cleared only after both steps succeed. The `finally` block releases the lock and deletes the temporary file and directory, swallowing `IOException` so cleanup can't mask the real outcome. It also re-arms `randomTimer` with a random interval from `random.Next(5, 60)` seconds, so the next attempt doesn't fire in lockstep with other machines.

For the merge I open the downloaded directory with a Lucene `IndexSearcher` and match every document that has an `added` date. Every saved note carries one, so a range from min to max date works as a "select all". I skip help documents. If `Note.Identify` finds no local note, I build one with `Note.FromDocument`. Otherwise I keep the local note if it is read-only, or if the remote `changed` string is not ordinally greater than the local `LastChanged` in `DateField` form. A missing local `LastChanged` counts as the minimum date. The ordinal comparison is valid because `DateField` strings sort chronologically, and comparing strings avoids parsing the remote value. To replace a note in place, I need the field reading that `FromDocument` does to be available on its own. So the Note class gains an internal `Read(Document)` that `FromDocument` also uses. It must clear tags before re-adding them, or a merge would pile up duplicate tags. Merged notes are marked `Dirty` and then saved with `App.Screen.SaveAll`. All of this runs on the dispatcher because notes are bound to the UI. The searcher and directory are closed in a `finally`.

Tests should pin down several cases. A failed lock leaves `SyncRequired` unchanged and returns `NoSync`. A matching remote version skips the download. An empty remote version also skips the download. A remote note that is newer overwrites the local note. A local note that is equal or newer stays. Help notes are skipped, and read-only notes are left untouched. Tags come out exactly as they are stored remotely, without duplicates. The result codes come out as `Read`, `Write` or `Full` to match what actually happened.